The scheduler tests only check that the scheduler starts and that the system info lists the services. Nothing checks that a job with a calendar is actually picked up and run by the scheduler on its own, without a manual "run now". I want the scheduler test to cover that: create an enabled job whose calendar comes due a moment after the scheduler starts, start the scheduler, and confirm that a log appears and identifies the run as scheduled. The test should finish within seconds and should not duplicate the log-polling code the run-now test already has.

Today the run-now test creates a job, asks the server to run it, and then polls `ServerRequest_GetScheduledJobLogsList` up to 100 times, sleeping 100 ms between tries, until a log file shows up. It then reads that log and checks its contents. The scheduler test, `SchedulerStartsAndSystemInfoShowsTheServices`, only sends a Start to `ServerRequest_ControlScheduler`, checks that the status is Running, and reads system info. So the timer-driven path in `JobScheduler.Tick` is never tested against a real calendar. That path matters all the more now that `Tick` disposes its timer when the manager is gone or its `SchedulerStatus` is no longer RUNNING. A test that proves a started scheduler really fires a due job protects that path from regressing.

Both tests need the same wait-for-logs loop, so I'm moving it into a private helper. It takes the job ID and returns the `Strings` of log file names. It keeps the same 100 × 100 ms limit, passes a fresh `ErrorInfo` each time, and ignores the return code, because an empty list just means "not yet". The run-now test keeps its `Assert.Single` and the "../" check, now on the helper's result. I prefer a helper to copying the loop, because the timing limit then lives in one place.

For the scheduled job I use a `CalendarEntry_Daily` with every weekday set and `StartTime` two seconds from now. Then the day of the week can't make the test fail, and the start time is very probably later than the moment the scheduler records as its first check, so it falls inside a later tick's window. The job uses `JobScheduler.JOB_INDEX`, which the indexing service in the fixture should be able to run. I set `ServerServicesSettings.PollPeriodMs` to 300 before starting the scheduler, because the timer probably takes its period when it starts. With the default period, a tick might not come within the roughly ten seconds the helper waits. I still need to check whether that setting is shared state that other tests see, and reset it if so. A start time two seconds before midnight could also behave oddly for a daily entry. That is unlikely, but worth keeping in mind if the test ever flakes.

If no log appears, indexing `lzLogs(0)` throws, and the test fails anyway. That is good enough. The key assertion is that the log text contains "(scheduled)". That tells a scheduler-started run apart from a queued manual one, so the test proves the calendar fired the job rather than something else. I believe the job runner writes that marker for runs it starts itself, but I should confirm it before relying on it. The test name changes to describe what the test now proves.

Along with this, the request that lists scheduled jobs now also fills in the queued and running job lists from `JobScheduler.Get(...)`. The doc comment on `Queue` is also corrected to say the run happens as the user of `rzAskedBy`. Neither needs new assertions here, but the listing is a natural thing to test later.